Each HS3 plug-in test project (003, 007, 008, 013) declares its own copy of the xUnit "plugin" collection, the PluginTests constructor that takes the fixture, and usually its own code for starting the plug-in's Main and polling for a result. These copies have already drifted apart: different timeouts, one catches exceptions from Main and another does not. I want that shared part defined once and used by all four projects, so the test setup behaves the same everywhere.

In this Z-Wave test file, PluginFixture is an ordinary class that implements IDisposable. Below it the file declares the PluginCollection collection definition and PluginTests, which carries the Collection("plugin") attribute, a private f field and a constructor that stores the fixture. Several other projects repeat that block word for word, and their WaitFor helpers differ. One waits 15 seconds and another 10, neither catches the InvalidOperationException thrown when the device list changes during a read, and only one of them catches exceptions from Main. I plan one shared source file, linked into each project, that holds the collection definition, the PluginTests constructor, a StartMain method and a WaitFor with a configurable timeout. That way each project keeps its own fixture body and tests, and I do not need a separate library project.

For this to compile, PluginFixture and PluginTests become Partial here, and I move the collection definition and the constructor out of this file. The Collection attribute should sit on only one part of PluginTests, probably the shared one. I should check whether anything in this file depends on the moved code. The main thing a test run has to show is that the Z-Wave fixture is still created exactly once and that the existing facts still get it through f.